The ePA status on a visit medication is a free-form string, so callers can store or compare any text, and nothing ties it to the known set of statuses. The status should be a strongly typed value with a fixed set of statuses. Code that builds ePA results should report it consistently.

Today `ePAStatus` on the visit medication business object reads and writes a plain string through `GetValue<string>()` and `SetValue`. Any consumer has to compare raw text, and a typo becomes silently wrong data. I want the property typed as an enumeration, `ePAStatuss`, nested in the medication base class, while keeping the same accessor pattern. The odd double-s name is unclear, but the ePA result mapper refers to `RelVisitMedicationBase.ePAStatuss` by that name, so I keep it. Other properties in this batch move to richer types the same way, such as `DiagnosisCodeType` and `NeoDate`.

An open question is whether `GetValue<T>` converts the stored column value into the enum correctly. That depends on whether the column holds a name or a number, and it still needs a look. Every caller that assigns or compares strings has to change, but not the new `EpaResultMapper.Map`, which already takes `RelVisitMedicationBase.ePAStatuss` and returns `status.ToString()`. A test should round-trip each status through the property and check what `Map` outputs.